The staff reports badge in the navigation always shows 0, because reports were not stored before. Now that players can file reports and moderators work a queue, the badge should show how much is waiting for moderation. It should count players with open reports, not individual reports.

In NavBadgesRepository the badge counts come from the database where data exists. Reports are hard-coded: 0 for staff and null for everyone else, with a comment saying reports are not stored yet. Reports now exist as ReportModel rows. A report is open while DecisionId is null. The moderation queue groups open reports by TargetPlayerId, so one queue item is one reported player. The badge should count the same thing, so it matches what a moderator sees in the queue. If I counted report rows instead, a player reported three times would show up as three items.

So, only for staff, I query ReportModel where DecisionId is null, select TargetPlayerId, take Distinct and CountAsync. Non-staff still get null, and the comment drops reports from its "not stored yet" list. A test should check that two open reports on the same target count as one. It should also check that reports with a decision are left out and that non-staff get null.